The DraggingOptions.DragsLink setting exists, but dragging a single selected link still behaves like any other drag. The link stays tied to its nodes and cannot be picked up and dropped onto other ports. Users want a lone selected link, when the diagram allows relinking, to come free of its nodes while dragged. During the drag, the valid ports near each end should be shown the way relinking shows them. On drop, the link should connect to those ports, or stay unconnected where there are none. Escape should restore the original connections. The mouse-up should still produce one undoable transaction.

Today DraggingTool's DoActivate records the start point and computes DraggedParts from the selection. It then captures the mouse, opens the "Drag" transaction and suspends routing. Mouse moves go through MoveTo and MoveParts2. The mouse-up drops the parts onto a group and commits. Nothing in this flow looks at DragOptions.DragsLink. A selected link is moved as a part, and its FromNode and ToNode are left alone. Because of that, the link never comes free, and the drop never reconnects it.

The plan is to decide at activation whether this is a link drag. It is one when DragsLink is set, CurrentPart is a Link, the diagram allows relinking, and the selection holds exactly one part. In that case I record the link as diagram.DraggedLink. I do this before ComputeEffectiveCollection, since that collection probably needs to know about it. After routing is suspended, I clear FromNode and ToNode so the link keeps its current points and moves as a free part. On cancel, MoveParts2 with a zero offset puts the points back. Then I reconnect to diagram.OldFromPort and OldToPort, which I expect hold the ports the link had when the drag began. That assumption needs a check where DraggedLink is assigned. DoStop has to clear DraggedLink and call the RelinkingTool's StopDraggingMouseMove so the temporary feedback goes away on every exit path.

For finding ports I want the RelinkingTool's rules: its PortGravity, its validity checks against the original link, and its temporary port nodes for feedback. I don't want to copy all of that into DraggingTool. The catch is that FindTargetPort always reads Diagram.LastInput.DocumentPoint, and here I need to search at each end of the link. I could change FindTargetPort's signature, but it is public and virtual, and overrides would break. Instead I move its body into an internal FindTargetPortAt that takes the point, and FindTargetPort forwards to it. That search skips elements in temporary layers, so the relinking tool's own feedback nodes won't be picked up as targets.

The RelinkingTool is not the active tool here, so before searching I set its Diagram, and I set OriginalLink to the dragged link so validation treats it as the link being relinked. Afterwards I clear OriginalLink so nothing stale is left. On each move I pass the found ports, and their nodes, to DoDraggingMouseMove. On mouse-up I do the same search, this time with reconnecting, before DropOnto runs, so the connection is part of the committed transaction. A missing port sets the node to null and the port id to the empty string, which leaves that end disconnected. Along the same lines, LinkingTool's DoStop moves up into LinkingBaseTool and also clears OriginalLink. That way the RelinkingTool probably gets the same cleanup, unless it overrides DoStop itself.

Edge cases to keep in mind. If there is no RelinkingTool, or the link has no points, DragLinkEnds returns without doing anything, which avoids indexing into an empty point list. A selection of more than one part, or AllowRelink being false, keeps the ordinary drag. Dragging out to another diagram still goes through the existing external handling before DoStop clears the link state. I am not sure how a Control-copy drag should interact with a dragged link, and that needs a look.

Tests should cover these cases. Dropping a lone link with its ends near valid ports connects both ends with the right port ids. Dropping it away from ports leaves both ends null. Escape restores the original nodes and ports and the original points. Temporary port feedback is gone after both a drop and a cancel. A multi-part selection, or a diagram with relinking off, drags exactly as before. A completed drop leaves one undoable transaction.